Across the mission, game and UI code, local variables carry generic names like gameObject, obj, num and value, so readers cannot tell what they hold. In the mission popup setup loop, give the per-level cell a name that says what it is. Behaviour must not change.

In the mission popup's init loop, each GameObject taken from missionLevelList[i] is stored in a local called gameObject. The loop gets its MissionCellManager, calls initMissionCell with the type and the two callbacks _updateMissionNew and _updateGemLabel, and adds it to _cellList. Inside a MonoBehaviour, the name gameObject shadows the component's own gameObject property. That makes the loop confusing to read and easy to misuse later. I'll rename the local to levelCell, which says what it holds. The same kind of rename goes into MissionCharacterManager, GameMgr, UISpriteMgr and MysteryBoxManager.

This is only a rename. The loop bounds, which use missionTypeList.Count to index missionLevelList, stay as they are, and so does the existing comment about an index error there. Changing that would alter behaviour and belongs in a separate task. No test should see any difference. A quick check that the popup still fills _cellList in order, and that the callbacks still fire on a claimed reward, is enough.